Two problems in the data access layer. Fetching a model by an ID that matches nothing probably fails instead of returning null. A failed save is rolled back but reported to nobody, so callers think it worked. Both should report plainly.

The model fetch calls SlnModelGet with iModelID and then checks only that the DataSet exists and has at least one table before reading the first row. When the procedure returns an empty table for an unknown ID, indexing the first row will probably throw. I want that case to return null, the same as a missing table. Wrapping the read in a try/catch would also hide real errors. So I'm tightening the guard to require Rows.Count > 0 and updating the comment about what null means.

In the save method, the catch block rolls back the transaction and swallows the exception. It returns void, so a failure looks exactly like success. I'm keeping the rollback and then rethrowing with a bare throw, which keeps the original stack trace. Returning a bool would change the signature and every caller. Callers that relied on silence will now see exceptions, so they still need a look.

Tests should cover three things. An unknown ID returns null. A failing save throws after the rollback. A good save still succeeds.